Several local variables in the player scripts have misleading names. In faceVelocity, the rotation captured before re-aiming is called `tile`. Elsewhere, serialized rotations are called `time`, and movement and grounded flags are called `test`. Rename these so they describe what they hold, keeping the behaviour exactly the same.

In faceVelocity's update, the code copies the transform's current euler angles into a fresh Quaternion named `tile` before the rotation is changed, ahead of the part that checks for a CharacterController in the parent. It then slerps from that saved value toward the new `transform.rotation` by `Time.deltaTime * 5`. The name `tile` says nothing about this. The value is the rotation before this frame's change, so I'm calling it `previousRotation`. I'm keeping the new-Quaternion-then-assign-eulerAngles form rather than tidying it up, so this stays a pure rename and the slerp inputs are unchanged.

The same cleanup applies in the serialize callbacks of syncRotation and playerMovement, where `time` becomes `rotation`. In playerMovement, the animation flag `test` becomes `moving` and the raycast result in IsGroundedTest becomes `grounded`. Other changed files probably need the same checks. Nothing about logic changes, so no test changes are needed. I only need to confirm that it compiles and that facing, animations and networked rotation behave as before.